IsotopeCount carries a lot of verbose code around nullable values. It stashes the isotope rank and isotopic mass in temporaries, null-checks them by hand and adds casts that do nothing. It also fully qualifies the Exception type. This makes a small class harder to read and review. I want it tidied so it reads plainly, with behaviour exactly as it is now, including the null result for an unknown isotope.

Today the constructor fetches a byte? rank from Isotopes.getInstance(), tests it against null and converts it by hand into the int? NaturalIsotopeRank. The mass method does the same kind of thing. It casts Count to double, stores the nullable isotopic mass, and returns null when that mass is missing, otherwise the product. C# already gives both behaviours for free. byte? converts implicitly to int?, keeping null as null. Multiplying Count by a double? is a lifted operation, so the result is null when the mass is null. Otherwise it is the product, with a negative count giving a negative mass, as the existing comment says. Count is cast to double today, so it is probably an integer type, and the lifted multiply widens it just as the cast does. So I can assign and return the Isotopes calls directly. I am not adding explicit null handling in a new form, because that would only restate what the language already does.

Replacing global::System.Exception with Exception depends on System being imported and on no other type named Exception being visible from this namespace. That still needs a quick check. The same tidying fits the callers that build IsotopeCount from maxIso: a rank fetched there and never used can go, and the (int) cast is redundant since short widens implicitly. Tests should pin three things: the mass is null for an unknown isotope, a negative count gives a negative mass, and NaturalIsotopeRank is null for an isotope with no natural rank.